The treatment-settings form can write a card's CONFIG\config.bin back for each device series, but nothing opens a card's file and shows its current settings. Without that, a user cannot see or change a patient's mode and pressures before saving. The form should take the path of a card's config.bin and show the device model and the current mode with that mode's settings. Pressure limits should suit the model. Saving should change only the edited values, and a file that cannot be read should be reported, not shown as an empty form.

Today the form has SaveParametersChs, which copies the controls into configBin and writes the layout for the current model back to configBin.FilePath, plus its mode-text comparisons. Nothing ever fills configBin or the controls, so the save path has no data to work from. I need a constructor that takes the config path, reads it, and populates every box before the user touches anything.

For reading I use EdfFileHelper.ReadConfigBin into an EdfFiles instance, not a parser of my own. It already knows the 6, 6AddST, 7, 8 and 5 layouts, and it sets ConfigDataBase to the file's layout. SaveParametersChs relies on that same global state when it writes, so reading and writing stay consistent. Because the state is program-wide, the tests that read cards must not run in parallel. If the read fails I leave configBin null and return. A form cannot close itself cleanly from its constructor, so OnLoad shows a configUnreadable message and closes.

Units need care. The pressure limits from VentilatorPressureHelper come in tenths of cmH2O, so I divide by 10 for the box maximums, and I give the boxes one decimal place and a 0.5 step. Expiratory boxes take MaxExhalePressure. Inspiratory boxes and the pressure-support boxes take MaxInhalePressure. The D8 ASV values are stored in tenths, and the boost and buck slopes are stored one above the list index, so both need converting on the way in. The Set helpers clamp a numeric value into the box's range and turn an out-of-range combo index into -1. A damaged or odd file then still opens instead of throwing. The T/ST values live in D6ST for the 6AddST layout; otherwise a Block property picks D7, D8 or D5, and SaveSTshow writes back through the same choice.

The limit lookup for the 7-series also needs fixing. It currently shifts the model up by 6 before checking MachineModel7 and before the lookup. MachineModel7 numbers are the MachineModel number less 6, so the check should use model minus 6, and GetMaxPressureLimits should get the model unchanged. Otherwise 7-series cards get the wrong limits or the series-wide 300/250 fallback.

For the mode list I use VentilatorHelper.GetSupportedModes. The 6-series table there is empty, so I fall back to the modes the layout holds: 8 for model 8, 4 for plain 6, 6 otherwise. I also add the file's own mode so it can always be selected, drop anything at or past Unknown, and sort. Row visibility comes from each row's Tag listing its modes, split on '|', so the designer file has to set those tags. Inhale sensitivity and smart temperature exist only in the 6-series files, so outside them I blank the inhale-sensitivity tags, which keeps that row hidden. Smart on/off is shown for plain model 6 only, because that is the only layout SaveParametersChs takes it for. The tube temperature is enabled only for pipe index 2, the heated tube. The resources also need the configUnreadable string.

Tests should open a CPAP card for several models, change the mode and one pressure, click Save, and read the file back. They must pin the new mode and the 17.5 value. Every other byte should stay as it was, apart from the mode byte, the value's bytes and the checksum. The 6-series layout stores a double, the others a float, and the mode and checksum offsets differ. One more test should check that a tube temperature below 16 is refused.